The lane item and lane segment types expose the same data under several inconsistent accessor names: GetVolume/GetTotalVolume, GetRampVolumes, and GetFlows/GetOfferedUsages/GetLaneItems. Callers should use one consistent accessor naming everywhere, so the corridor code reads uniformly and stays maintainable.

In the ramp-building code, each LaneItem gets its main value through SetVolume and its per-ramp rates through GetRampVolumes. It is then added to a LaneSegment2 through GetFlows. Elsewhere the same things are reached as GetTotalVolume, GetOfferedUsages and GetLaneItems. The accessors are being unified under one set of names: SetSlot/GetSlot for the scalar, GetLinkVolumes for the keyed rates, and GetLanes for the segment's collection. Every call site has to move to them, including the allocation code, the PathUtilities snapshot copy, and this file's ramp-segment assembly and FillRampTimes.

I'm doing a straight rename at each call site rather than keeping the old names as aliases. Aliases would keep the inconsistency alive. Behaviour must not change: the same value is stored, the same dictionary is keyed by rampId, and the same list receives rampFlowSeries. A test should check that ramp segments still carry the link volume and per-ramp rates as before. I still need to confirm that no caller of the old names remains elsewhere in the project.